The class that holds mission data parsed from XML is named Mission1. The name says nothing about what the class is, and the numeric suffix looks like a leftover. Readers of ReadXML have to open the class to learn its role. The class should get a descriptive name that makes clear it is the XML-parsed mission, with parsing behaviour unchanged.

ReadXML loads the mission text into an XmlDocument and creates a Mission1 instance. It passes that instance to buildRedLists and buildBlueLists, which only log entries and leave it unchanged. Mission1 itself holds title, description and mode, plus ArrayList fields that are never created. The only problem is the name: "Mission1" suggests a numbered mission rather than a data holder for parsed XML. I'm renaming the class to XmlMission, which matches the doc comment ("Mission data parsed from XML") and the existing xmlMission parameter name. This is part of a wider naming tidy-up that also cleans up names like layerMask4 and AAIHMFAO elsewhere.

The rename has to cover the declaration, the local in the loading method, and both helper signatures. Any other references to Mission1 elsewhere in the project probably exist and still need a search. Since this is a type rename only, behaviour must not change. The check is that the project compiles and a mission still loads with its title, description and mode filled as before.